When a practice mode is chosen (oral/volume, written, unit conversion, power enhancement), the default question count is hardcoded as 10, or 5 for power enhancement. Each mode already has its own list of selectable counts, so the default and the list can drift apart: editing a mode's count options leaves the initially shown label and the count actually used out of step with what the player can select. The default for each mode should always be the first entry of that mode's own count options, with the displayed text and the numeric value always agreeing.

Right now every mode-selection method calls ChooseTitleWay with a literal count twice: once as the display string ("10" or "5") and once as the integer count (10 or 5). The volume and written paths do this in both branches, whether Utils.classIndex selects the generic "_0" literals or a grade-specific size from Utils.volumeSize_1 or Utils.writtenSize. The unit-conversion path uses 10 as well, and the power path uses 5. Its comment even says this 5 matches usuallyNum_power[0], which admits the real source of truth is the per-mode array and the literal is only a copy of it.

That copy is the problem. The class keeps the selectable counts in usuallyNum_oc, usuallyNum_wc, usuallyNum_unit and usuallyNum_power. If any of those change, the starting label and the count passed along keep the old hardcoded value. The player then sees a default that is not one of the choices, or a label that disagrees with what is used.

The fix is to take the default from index 0 of the matching array in every call. The string argument becomes that element concatenated with an empty string, and the int argument becomes the same element, so both come from one value. The oral branches use usuallyNum_oc, the written ones usuallyNum_wc, unit conversion uses usuallyNum_unit, and power uses usuallyNum_power. I considered adding a new named default constant per mode, but that creates another place to keep in sync. Reading the arrays directly ties the default to the options themselves. I keep the offset argument as it is (0, or the size index times 10) because it concerns which question set is used, not how many questions. The power comment should just say counts go in steps of five starting at 5, with no claim of matching a separate literal.

There are edge cases. Each array must have at least one element, or indexing [0] throws. I should check where these arrays are initialised and confirm they are populated before these methods can run, since Start ordering or inspector values could matter. I should also confirm that ChooseTitleWay and the code that later handles picking a different count treat these values the same way the hardcoded ones were treated. In particular, the code that highlights the selected option probably assumes the default is the first entry, which this change now actually guarantees.

A test should open each of the four modes, for both the classIndex-zero and nonzero branches where they exist. It should assert that the displayed count text equals the first array element and that the numeric count passed along is the same value. It should then change the first element of one array and confirm the default follows without touching anything else.